The tax rate display code checks for a percent-type tax rate by comparing TaxRateType to a bare 0. This appears in several models, and the meaning is unclear to readers. Replace the magic number with the named tax rate type so the intent is obvious. Displayed output must stay the same.

Today TaxRateString in this pricing model formats TaxRate with "{0:P5}" when TaxRateType equals 0 and with "{0:C}" otherwise. The zero stands for "percent", but nothing in the code says so. The same literal comparison is repeated in the product, firearms and common pricing models, so a reader has to infer the meaning separately in each place. The shared AxisConstantLibrary.Enums namespace already has a tax rate type enum with a Percent member. I'll compare against (int)TaxRateTypeEnum.Percent and keep TaxRateType as an int, so that storage and binding stay untouched.

This only works if Percent's underlying value really is 0. Otherwise every non-percent rate would quietly flip formats, so I'll check the enum definition before touching anything. Every copy of this check has to change together, and each file needs the using directive. A small test should pin the output: 0.0825 with type 0 gives the five-decimal percent string, and any other type gives currency, in a fixed culture.